In the Misaki scene, two problems appear. If the option list has more entries than the four answer labels, closing the dialogue and opening it again can show an entry left over from the first time instead of starting from the first option. The dictation microphone also keeps listening after another scene loads. Reopened options should start from the beginning, and leaving the scene should stop dictation.

The Misaki options probably come from a queue that is filled from `Options.op` each time the dialogue opens. With five entries and four labels, one entry is never taken. My guess is that it stays in the queue, so the next opening starts one entry too late. The queue needs clearing on each opening, not just topping up. The dictation side is a separate problem: nothing I can point to stops or disposes it when the scene unloads, so it keeps reporting results. The same fix is being made for `OptionsAndReconhecedor`, which now disposes its four recognizers in `OnDestroy`, so I follow that pattern and do the cleanup on destroy, not in every scene that loads next.

The test pins down both cases. After loading Misaki, it replaces `op` on the `Options` object with five phrases, one more than the four labels. After leaving Misaki and coming back with T, two presses of Continuar must show "My name is Lucas" in Resposta1 again. After that, loading Quarto and saying "hello world" must produce no events at all.